The timeline control's internals have been moved onto one consistent set of member names: rows are now layout rows, the header-height, date-to-pixel, DST-step and unit-seconds helpers have their settled names. This file still calls the old repaint helper, the old group-row-height helper and the old last-visible-date setter, so it is out of step with the rest of the control and probably will not build. Bring it in line without changing behaviour. Property setters should still repaint, the visible date window should be computed exactly as before, and group header rows should keep their height.

Several property setters here end by calling Redraw(): the ones that store adx and ady, showLabel, itemLayoutMode, maximumLabelLength and minItemWidth (after clamping to 2). The adx setter also calls UIDirty() and ResizeControl() first, and the ady setter calls UIDirty(). The block that applies a new date range multiplies unitSeconds by BottomTier.Count, stores endTime, and then calls Redraw() before ResizeControl() and BottomTier.IsValid = false. The row-height loop adds GetGroupRowHeight() for each group header row that is counted, meaning rows whose group is not the last one or any row when ShowLastGroupAsRowHeader is off. The scroll code sets the last visible date through SetLastVisibleDate in three branches: years, months, and a seconds-based default.

The sibling files already use the consolidated names, such as GetHeaderHeight, DateToPixel, unitSeconds, LayoutRow, GetDstDifference and _RowAtPoint. This file is the remaining holdout. The keyboard handlers in another file already call Invalidate() after changing the selection, so that is the repaint idiom the control now uses. I will switch every Redraw() here to Invalidate(). I will read the group header height straight from the groupHeaderHeight field and set the last date through SetLastDate. I am not adding a compatibility alias for the old names, because that would keep two vocabularies alive, which is exactly what this cleanup is removing.

The risk is in the semantics. If Redraw() did more than queue a paint, for example forcing a synchronous update or rebuilding cached layout, then Invalidate() would lose that. I need to check what Redraw() actually did before I drop it. The adx and ady setters already call UIDirty() separately, which suggests the repaint call was only ever meant to request a paint. The other setters have no UIDirty() call. The comment on showLabel says packing only changes when rows are next built, so a plain invalidate matches what it promises. In the date-range block I keep the order of Invalidate, ResizeControl and the IsValid reset unchanged. Using the field directly is only correct if GetGroupRowHeight() simply returned groupHeaderHeight. If it derived the height from a font or padding, I would change the totals, so that needs checking.

The SetLastDate arguments stay identical. The year and month branches divide ClientRectangle.Width by scaleHeight, multiply by BottomTier.Count and add one. The default branch adds one extra unitSeconds. Only the callee's name changes. Other callers of the old names elsewhere in the project still need a search, and the old definitions should go once nothing references them.

A test should set each of these properties and assert that the control is invalidated and that the new value sticks. It should also check that minItemWidth still enforces its minimum of 2. It should assert that the last visible date for a given width and scale matches the worked examples in the comments, 21 years and 75,600 seconds. Finally it should confirm that the total row height with collapsed groups and ShowLastGroupAsRowHeader toggled is unchanged.